On Android, the bridge from Java task listeners to C# only handles tasks that end with a result. Java operations that just succeed or fail, with no return value, have no way to report back to C# callers. We need the same bridge for result-less tasks, so these operations can finish or fail on the C# side. A Java failure should still reach C# with its message.

The file already has a generic proxy that turns Java listener calls into C# callbacks for tasks with a result. The new Android managers (accounts, users and the rest, wrapped by SdkAndroid) call Java methods that take a listener. Some of those operations yield nothing. For them I want a non-generic proxy on the same base class, RalneVanJavaProxy, implementing the Java class net.ralnevan.androidsdk.common.AsyncTaskListener. It can be built from an IAsyncTaskListener or from two plain delegates. Writing it as a separate small class is simpler than forcing the generic one to carry a dummy result type.

In GetCallback, "onTaskSucceeded" maps to the success action. "onTaskFailed" reads the first Java argument through toString and passes it to the fail action. Edge cases: a null or empty argument array gives an empty message, and null delegates become no-op actions so the dispatch never gets null for a known method. Any other method name returns null, as the base presumably expects. A test should check both method names, the message handling when no arguments come, and the null-delegate cases. The managers that call result-less Java methods still need to be wired to this proxy.